The code that finds the largest and smallest winning payouts is hard to read because of its names. The largest-payout variable is misspelled (leghagyobNyeremeny). The smallest-payout variable uses snake_case (leg_kisebb_nyeremeny), unlike the camelCase used elsewhere. The shared tuple field is called nyeregy, which means nothing clear. In the results analyser class, the NemVoltX method takes a parameter called asd. I want these names corrected to proper, consistent Hungarian camelCase so the code reads naturally and is easier to maintain. The program's output and behaviour must stay exactly the same.

The main routine makes one pass over eredmenyek. For each round it adds TelitalalatSzam to the running total of full-hit tickets, counts the round, and adds the payout times the number of full hits to nyeremenySum. It also tracks two named tuples. The first holds the largest Nyeremeny seen so far and its index. It starts at (0, 0) and is replaced only when the payout is strictly larger. The second holds the smallest payout among rounds with at least one full hit. It starts at (long.MaxValue, 0) and is replaced only when TelitalalatSzam is above zero and the stored value is strictly greater. Task 6 then uses the two stored indices to print Evkod, Het, Fordulo, TelitalalatSzam, Nyeremeny and Eredmeny for each round.

The logic is fine. The names are the problem. leghagyobNyeremeny is a misspelling of legnagyobb. leg_kisebb_nyeremeny sits beside it in snake_case, so two variables that do the same job look unrelated. The tuple element nyeregy is unclear, and a reader has to work out from context that it holds a payout. In EredmenyElemzo, NemVoltX takes a parameter named asd, which says nothing. The method checks whether a result string has no 'X' in it, so the parameter is really an eredmeny string.

I am only renaming. The variables become legnagyobbNyeremeny and legkisebbNyeremeny, the tuple element in both becomes nyeremeny, and the parameter becomes eredmeny. The loop itself suggests other options, such as replacing the manual tracking with a LINQ max or min by payout, or storing the whole record instead of an index. I am not doing that here. It could change tie-breaking (the strict comparisons keep the first round that reaches an extreme), and it would mix a behaviour change into what should be a no-risk cleanup. If the structure is worth improving, that belongs in its own change.

Tuple element names exist only at compile time, so renaming nyeregy to nyeremeny changes nothing at runtime. Every read and write must switch at once, or the build fails. That includes the loop comparisons, the assignments, and all twelve index reads in the printing block. The new element name nyeremeny differs from the property Nyeremeny only in case. C# treats them as separate identifiers, and one is always reached through the tuple and the other through eredmeny, so there is no clash. Inside NemVoltX, the new parameter name eredmeny matches the foreach variable in the main routine, but they are in different scopes, so that is harmless too.

Beyond the two tuples and the parameter, I still need to check every call to NemVoltX. A positional call is unaffected, but a caller that passes the argument by name as asd would stop compiling. The printed labels and string literals stay untouched, so the console text is the same.

For verification, the important point is that the task 6 output for both the largest and smallest rounds matches the output before the rename, field by field, on the same input file. That includes data where several rounds share the extreme payout, to confirm the first such round is still chosen. A small check on NemVoltX should also confirm that it returns true for a result string with no 'X' and false for one that has 'X'.